Report features cannot show how much they would deliver today. For each report we need the number of documents the analyser marked with that report's statuses, plus their summed value. A document marked with two of the report's statuses must count once. Valor is stored with a decimal comma, and the total has to come out right on every supported database engine.

The document data class can already return quantity and value totals through base.funcGetQuantValueAsync, but nothing selects documents by their DocStatus rows. I'll build one aggregate query over Document filtered by an EXISTS subquery on DocStatus with the same Filial and Chave and a Status IN list. I prefer EXISTS to a join because a join would duplicate documents that carry several of the listed statuses. That matters for the CT-e error report, which groups three statuses. Valor is text like "1234,56", so I replace the comma with a point inside the sum. On PostgreSQL the base class probably rewrites "sum(Document.valor)" into a decimal cast of the replaced text, so there I pass the plain column instead, and the other engines convert the replaced text themselves. That rewrite is worth confirming in the base. I'll wrap the sum in coalesce so an empty result gives zero, not null.

For edge cases, a null or empty status list returns an empty DataResume without running a query. Status values get their quotes doubled. The new report filter class calls this once per report. Tests should cover a document with two matching statuses counting once, comma values summing correctly, no matches giving zero, and an empty list.